The start-scene handoff in LogosInitializer picks scenes from MainControl.SCENE_NAMES by bare numbers, 0 and 1. Nothing tells a reader which scene each number means, and reordering the scene list would silently break the handoff. The startup flow should name the start and loading scenes explicitly, the same way the rest of the project is moving to.

GoToStartScene sets LoadingManager.nextLevel to SCENE_NAMES[0] and then calls Application.LoadLevel on SCENE_NAMES[1], so the loading scene shows first and then fades into the start scene. The doc comment repeats the raw indices. The same magic numbers appear in MainControl, SavedGameButtons, HUD_Controller and AirplaneControl. Those are being switched to a MainControl.SceneNamesList enum cast to int (StartScene, LoadScene, WorldScene01 and so on), so this file should follow that pattern and not keep local constants.

The behaviour must not change. The enum values have to line up with the current array positions: StartScene is 0 and LoadScene is 1. I'll still check that in the enum definition. I'll also reword the doc comment to say "loading scene" and "start scene" rather than indices. A test, or a manual run, should confirm that launching from the logos scene still lands on the loading scene and that nextLevel holds the start scene's name.